Three things go wrong in the DocuShare connector. Listing only documents from the repository root two levels deep fails instead of returning an empty result. Storing a new container under a chosen destination creates the folder somewhere other than that destination. Saving an object's attributes ignores the configured network proxy and goes straight to the server, so it fails wherever the server can only be reached through the proxy. The root listing should come back empty, a stored container should land under the destination passed in, and attribute saves should go through the proxy like every other request.

Three separate faults sit in the DocuShare repository code, and I want to fix each one where it starts. The first is in the second-level listing path. That code builds its result from the children that `root.GetListing(types, ListingLevel.Object, attributes)` returns and then walks them depth-first with a foreach. When only documents are requested at the root, that call returns null rather than an empty list, so the foreach throws. The fix is to return the still-empty list as soon as `rootChildren` is null, with a comment explaining that a null here means there are no documents at that level. I could make `GetListing` return an empty list instead, but other callers may depend on the null, and I have not checked them. The guard is local and easy to see.

The second fault is in the folder's `Store(string destinationId)`. It builds the MKCOL URL from `ParentID`, not from the `destinationId` argument. `StoreObject(stored, sub, false)` passes the destination in, and nothing promises that `ParentID` has been set to it, so on a freshly created container it is probably empty or stale. Using `destinationId` in the URL makes the folder appear where the caller asked. The summary comment also names ParentID and needs the same correction.

The third fault is the proxy. In the attribute-setting code around the PROPPATCH request, and in a second method further down with the same shape, `request` is created again with `HttpWebRequest.Create(url)` right before the content type, accept header and length are set. Anything configured on the earlier request object is thrown away at that point, which probably includes the proxy taken from the network settings and the cookie container holding the session. Deleting the second create keeps the configured request. That needs a check that the first create in both methods really uses the same URL, so that nothing relied on the re-creation to point somewhere else. Setting the proxy again after the re-create would also work, but it would repeat the setup and could still drop cookies or anything else added later.

For tests, the listing test should assert that a root listing of documents at the second level is empty. It should also store a titled container under `sub` and check that the single container listed at the first level under `sub` has the ID that `StoreObject` returned. That pins the destination and confirms that the ID is taken from the response.

The proxy test needs more setup. I plan a small TcpListener on loopback, started on port 0, with a background thread that reads each request line and headers, drains the body using Content-Length, records the request line, and answers 200 with a session cookie and `Connection: close`. The server must be a name that cannot resolve, such as one under the invalid domain, because a loopback server would bypass the proxy and the test would prove nothing. The test authenticates with `NetworkSettings` that point at the listener's address and port, then calls `SetObjectAttributes` on a handle.

The assertion is that the recorded lines contain a POST whose target is the absolute PROPPATCH URL for that handle. That form only reaches a proxy, so it shows the request went through it. I stop the listener afterwards so the thread's blocking accept throws and the loop ends, and I lock the shared list when reading it.